Several test classes each carry their own private copy of the same setup code: place the level essentials with the player at a given height, lay a flat ground under them, and sometimes add a trigger collider. The copies have already drifted. One builds a narrower ground than the others, and two trigger builders put the object at different heights. Every new test file tends to copy the helper again. I want one shared way to build this flat test level, and to build trigger objects, that every test class uses, so the copies cannot drift further and new tests stay short.

In this file, a private static Room(float p_Y = 0.81f) calls Scenes.Essentials with the player at (0, p_Y, 0) and then Scenes.Solid("Ground", 0f, -0.5f, 40f, 1f). The moving-platform test calls it with 1.31f. The other tests call it with the default, and so does the Lever<T> helper. Elsewhere the same two lines appear again: in Arena, in a private LoadFlat in two classes, in a Level helper, and in another Room that uses a 30f ground. Private Trigger builders exist in two classes too, one placing the object at p_Y with a default of 1f and the other fixing it at 0.5f.

The fix is to give the shared test base class a protected Floor(float p_PlayerY = 0.81f) with exactly this file's Room body. I will also move LoadFlat there, built on Floor, along with a Trigger that takes an optional p_Y with a default of 1f. I keep the player-height parameter because the platform test needs 1.31f. I am not folding Floor into LoadFlat, because most callers here wrap more setup inside their own Load lambda, and Lever<T> calls it from inside another helper.

There are a few edge cases. The class that used a 30f ground now gets 40f. Its puddle and crawler tests place things within a few units of the origin, so the wider floor probably changes nothing, but I will check. For the class whose Trigger fixed y at 0.5f, I pass 0.5f explicitly at each call so its positions stay the same. That class's System using then becomes unused and can go. Arena keeps its wall loop and just calls Floor first, and the Level callers switch to LoadFlat. Every private copy must be deleted, because a same-named private static in a derived class would hide the base version and leave the drift in place.

No new test is needed. The existing tests are the check: the platform test with the raised player, the lever, wall, stone, cave and platypus tests, the checkpoint and crawler-persistence tests, and the spawnpoint and death-area test should all behave as before.